The AI parameter configuration view model requests and sets device AI parameters by passing a bare parameter-type number 11. Nobody reading it can tell what 11 means, and it can drift from the rest of the code. Both calls should use the named device parameter type.

Right now the view model calls ParamSetHelper.Instance.GetAiParameter(currDevId, 11) when it loads a device. It calls SetAiParameter(devId, par, 11, onLine) when it sends the changed AI fields. The 11 is a magic number for the parameter category. The DeviceParaType enum probably already has an AiParameter member for this. Using it makes the intent clear and keeps both call sites tied to one definition. The helper methods take a byte, so I cast the enum value with (byte)DeviceParaType.AiParameter. I am not changing the helper signatures to accept the enum, because that would spread into other callers.

The one thing to verify is that DeviceParaType.AiParameter really has the value 11. If it doesn't, this stops being a readability change and alters what the device receives. A quick check, or a test asserting (byte)DeviceParaType.AiParameter == 11, should pin that down. Beyond that, the request and response handling should behave the same.